The test harness for the config window only offers clicking buttons and reading the log. Tests need to read and set field text, check and read radio buttons, and switch tabs. Without this, each job test has to reach into controls with casts, which makes the tests hard to read.

The App test helper already finds controls by name through Get<T> and has Click and the Log property. For anything else, tests have to call Get with the right control type themselves, as in Get<RichTextBox>("HRInputMaxFirst_T").Text. The new tests for channel 1 and channel 2 writes, thermocouple jobs, and cold-junction display set and read many fields and radio buttons. Spelling out the type each time adds noise and ties the tests to whether a field is a RichTextBox or a TextBox.

So I'm adding thin helpers: Text and SetText go through Get<Control>, so they work on any text-bearing control. Checked and Check work through RadioButton. ShowTab selects a TabPage on the control named "tabControl", since tabs such as tabPage3 have to be visible before their timer buttons are used. Combo boxes stay on Get<ComboBox> because the tests set SelectedIndex. The existing test moves to the helpers. New tests pin down read-back values, sign handling, and an empty zero field.